In the room service's cue-ball placement path, the message payload sits in a terse local called `bdata`. Similar terse locals (`pdata`, `evt`, `p`) appear elsewhere in the project. These names say nothing about what they hold. They should read descriptively so the networking code is easier to follow, and behaviour must stay exactly the same.

The cue-ball placement method turns the world position into integer coordinates scaled by `Physics.WorldScale()`. It stores the result in `Pool.Model.LastCuBallIntPos` and places the ball locally. It then builds a `BallMoveData` with `BallId = 0` and that position and sends it as an `MSG_w2s_MOVE_BALL` reliable room message. The local holding that payload is named `bdata`, which hides what it is. I'll rename it `moveBallData` to match the message type it travels with. The only other use is where it is passed into the `RoomMessage` constructor, so the rename stays inside this method.

I'm doing the same cleanup in a few other spots. `pdata` becomes `shotData` in the PRM shot handling, and where a temporary exists only to be passed straight on, I'll inline it. `evt` goes away in the friends update, and `p` becomes `pointerData` in the toggle helper. A compile will confirm nothing else referred to the old names. No new test is needed beyond checking that the move-ball message still carries the truncated cue-ball position.